Today the look-and-feel skin and the font that users choose and save in the application management form are not applied when the application starts. Every launch comes up with the default appearance. The saved appearance and font should take effect from startup, including in the first form that opens.

InicializaceAplikace is the startup hook, and at the moment its body is empty. So even though the settings hold VzhledStyl, VzhledPouzitWindows, VzhledNazev, FontNazev and FontVelikost, nothing reads them at launch. The settings form saves them, but the next session starts with DevExpress defaults. I'll apply them here through UserLookAndFeel.Default.SetStyle. I pass the current UseDefaultLookAndFeel value through unchanged so I don't flip that flag as a side effect. I also set AppearanceObject.DefaultFont from the saved name and size, then call DevEx.NastavitVisualniStyly.

Order matters. The default font only reaches forms created after it is assigned, so this has to run before any form is constructed. I'll say that in a comment, and I still need to check that every entry point calls InicializaceAplikace before its first form. A missing or odd font name is probably substituted by GDI+, but an invalid size could throw, so the settings defaults need a look. A test should confirm that the skin and font are in place right after initialization.